The test helpers wait for screens through a games-collection convenience accessor for the "most recent" game title. The waits should read the title from the game list itself, so each test states exactly which game it expects and no longer depends on that accessor's meaning.

In GameRun the title-screen wait holds until the games collection has exactly one game and GetMostRecentGameTitle() returns TitleScreen. The SystemLinkTests waits for PartyScreen use the same accessor. I want these conditions to rely only on GetGames() and each entry's gameTitle. My guess is that the accessor is being dropped or its meaning is unclear. In GameRun the count check already pins the list to one element, so indexing [0] is exact and reads more plainly than "most recent." The SystemLink waits have no count guard, so there I take Last().gameTitle, which keeps the "newest game" intent. One edge case needs care: Last() throws on an empty list. Those conditions run after players have joined, so the list is probably not empty, but I should confirm.

I also need to search the project for other callers of GetMostRecentGameTitle before changing or removing it. For testing, the existing flows should still pass without change. The title-screen settle should go on succeeding after a previous test's game, and both the host and client party-screen joins should resolve the same way they do now.